The device-description path check in this form only recognises backslash separators. DD library paths are now built with forward slashes, so valid manufacturer/model/revision folders are no longer recognised. Both places that read device info from the selected file's path should accept either separator.

Both handlers take the last 20 characters of selectedFile.FullName, keep the first 14 of them, and split on '\\'. The comment's example, \6704\11\17, explains the expectation: three parts, handled by the dDePath.Length == 3 branch that initialises the device info. The library paths are moving to forward slashes. ddLibraryFolderPath now uses "/HCF/DDL/Library", and folder joins now go through Path.Combine. So FullName can contain '/' or even a mix of separators. A split on backslash alone then yields one part, and a valid DD file gets rejected.

The smallest fix is to split on both '\\' and '/', leaving the fixed-length substring logic and the Length == 3 check unchanged. Normalising the whole path first would also work, but it touches more code and still depends on the same offsets. A mixed-separator path splits the same way under this approach. Tests should cover a backslash path, a forward-slash path and a mixed path, each expecting three parts. Any other Split('\\') in this area probably needs the same review.